When the /tosqlite conversion runs, it is supposed to stop the main program at the start and start it again at the end, clearing the main program's entry from the register of the run. No test covers this, so a regression could leave users with the main program not running after a conversion, or with a stale register entry. I want that behaviour pinned down by a test.

The existing backup tests check things like the converted data: names, MAC addresses, rooms. None of them check what happens to the main program around a conversion. The run keeps a register of processes under PWSettings.RegistrySubPath in a "Processes" folder, with one .reg file per program holding FileName, Arguments, WorkingDirectory, Pid and Stop. I can seed an entry for PWApplication.SourceId with Pid=0, meaning there is no live process to stop. Its start command is /bin/sh running "touch started" in the test folder, so a restart leaves a file I can look for.

To keep the run short, I convert a database that MainFormTests.NewDatabase already creates as SQLite, since that conversion ends at once. It still goes through the stop and restart steps. The test should assert two things: the register file is gone once Run returns, and the "started" file appears. The restart may finish after Run returns, so I poll with SpinWait.SpinUntil for up to 10000 ms instead of checking once, and that needs System.Threading. The test relies on /bin/sh, so it probably only runs where a Unix shell exists. That is worth checking against how the other tests start processes.